Several local variables in the rendering code have short or misleading names. The half-size of the joint marker drawn for non-bonus actors is called `r2`, which reads like a squared radius. The medal frame's source rectangle is called `th`, which says nothing about what it holds. These should get names that describe their role, so the drawing code is easier to read and maintain. What gets drawn must not change.

For actors whose `_actorType` is not `ActorType.Bonus`, the joint drawing builds a square `Rect2` from a value of 10 that it calls `r2`. It then draws `ETextures.JointLarge` into that square. The value is used as a radius, half the side of the square, not as a radius squared. Elsewhere in the project `r2` will hold a squared radius, in the buoyancy-style area computation where I am renaming `r` to `r2`, so reusing the name here is confusing. I'll call it `radius`. In the medal routine, `th` holds the texture source rectangle. It is chosen by `medal`: x offset 140 for medal 2 and above, 70 for medal 1, and 0 otherwise. I'll call it `srcRect`, since it is the source-rectangle argument passed to `DrawTextureOrientedRect` with `ETextures.Medals`.

This is a pure rename with no change in behaviour. The rectangle sizes, offsets, the `width`/`height` of 72 and 102, and the `rect != null` override all stay the same. Nothing outside these methods refers to these locals. I'll do the same kind of cleanup in the other files in the same pass: `tmp`, `pos2`, `pos3`, `scaleX`/`scaleY`, `ok`, and the misspelled `Lamdba`. No new test is needed beyond a build and a visual check that the joints and medal frames render as before.